The vehicle engine adapter always reports zero torque and zero power and says the engine is never stalled. The real values are already available from the physics engine block and the vehicle data, so anything that shows or logs engine state, such as a dashboard or the vehicle log, sees wrong figures. Torque, power and the stalled state should reflect the actual engine.

Today VehicleEngine reads rpm, load and fuel rate from the vehicle data, scaled by 1000, plus the working flag. But Torque() and Power() return 0f and IsStalled() returns false. The engine block it holds already has a torque curve. So I can take torque from engine.CalculateTorque at the reported Rpm() and EngineLoad(), and not store another value that could drift from it. Power then follows from torque and rpm: torque × rpm × π / 30 gives watts, and dividing by 1000 gives kW. I'll put the units in the doc comments so callers don't have to guess.

For stalled, VehicleData.EngineStalled probably carries the flag the same way EngineWorking does, so a non-zero value means stalled. The class summary needs updating to list the stalled flag and where torque comes from. A test should check that power equals torque × rpm × π/30/1000, that torque matches the curve at the current rpm and load, that zero rpm gives zero power, and that IsStalled tracks the data flag.